Shielding a path that is already shielded leaves the agent's database unusable, so later shield requests fail. Separately, when the server refuses an unshield without giving a message, the failure notice does not reach the client cleanly. Both should work: re-shielding must leave the next item shieldable, and a refused unshield should still produce a Failed notification with an empty message.

When an item already exists, the repository copies the incoming values onto the tracked entity with SetValues. The incoming item carries its own Id, though, which is probably unset or different, so SetValues tries to change the key of a tracked entity. That probably faults the shared context and breaks every later save. I will copy the tracked entity's Id onto the incoming item before copying values, rather than detaching and reattaching, which the existing comment already rules out. Shield calls and the monitor's startup read share that context. Shield calls already lock DbManager.SyncRoot, so the synchronous GetAllItems in Start should take the same lock. In AlertService, a null item.Message is probably what breaks the protobuf NotificationItem assignment, so I will default it to string.Empty.

The tests should shield the same path twice, then shield a fresh file and assert that its row exists. In the refused-unshield test, I will count notifications before the calls. Then I will assert that a Failed notification with an empty Message arrives among the new ones, next to the existing SendFailed and row-still-present checks.